The import code finds its list of declaration types through a copy of HtmFile\DanhSachToKhai.xml beside the application's own startup folder. When the library is called with a different StartupPath, for example from a test host or a web caller, it reads the wrong list, or the file is missing there. Tests currently work around this by pre-filling or clearing a private static field through reflection. The list should come from the caller's startup folder. Then tests and library callers need no reflection hacks.

Today XmlSampleGenerator.DanhSachToKhai loads the list once from Application.StartupPath and caches it in a private static field. The import path looks up maTKhai in that list, even though the import already has its own StartupPath. Under a test host, Application.StartupPath is the host's folder, not the test output. So this test fixture checks by reflection whether the field is still null. If it is, and the host folder has no copy of the file, it builds the HSoThueDTu list itself from the copy beside the tests. Another fixture instead clears the field so the list is read again. Both depend on a private name and on which test happens to run first.

I'm adding a method that takes the startup path, GetDanhSachToKhai, and remembers which folder the cache came from. It reads the file again whenever it is asked for a different folder. The old property stays and just passes Application.StartupPath, so existing callers behave as before. The import then passes its own StartupPath. With that in place, this fixture can drop the reflection block along with the Generic, Reflection, XsdToXml and XMLGen usings. The other fixture can stop nulling the field; it should probably also delete the HtmFile folder it copies into Application.StartupPath. A test should pin down that an import under the fixture's startup folder resolves the declaration name with no field tampering.